The bag screen has two faults. Confirming the "sure" prompt that sends the exit/avoid message fails at once, because the object that sends it to the server is never created in the bag controller. Also, when the bag opens, the equipment and item selections are reset as if they were card selections, so they start in the wrong state. Confirming should send the message, and each selection should be reset as its own kind.

At present OnSure calls rob_send_msg.SendToServer(MessageAll.Exit_Avoid). Nothing in this class assigns rob_send_msg, and the comment above OnSure says so and notes it depends on being set elsewhere. In practice confirming the box probably throws a null reference. The fix is to create a RobberySendMsg in the same setup method that already wires comDateMsgBox, MessageBox and msgCtr, before any button can reach OnSure. Then the warning comment goes, because the field is owned here. I prefer that to having some other component inject it, which would keep the hidden dependency the comment warns about.

The refresh path runs SelectType.GetInstance().InitSelectCard on all three arrays: m_ucSelectCard, m_ucSelectEquip and m_ucSelectItem. I think the equip and item arrays need their own defaults, so they should go through InitSelectEquip and InitSelectItem. I still need to check that those methods exist on SelectType and size the arrays to match the filter rows. A test should open the bag, tick filters and confirm the sure box. It should pin down that the Exit_Avoid message goes out with no exception, and that the equip and item filters start at their own defaults.